The test host's `send PATH METHOD ARG` command calls any method by name on any object. Tests use it to set a coupon field's text, call a sign-out panel's value handler, force the hero's joystick value and drive the map editor. None of these is something a player can do, and it skips the checks a touch has to pass. As a result, tests can pass for screens that are hidden, locked or not interactable. The host should only act the way a player can: type into a field, pick a list entry, drag the visible joystick. The generic channel should be kept only for the components demo's own commands.

Today the command loop maps "send" onto Send, which finds the object at the path and calls SendMessage with an optional argument. It checks nothing except that the object exists. Tap is stricter: it refuses an object that is inactive in the hierarchy, a screen under a lock (IsLocked), a missing Selectable, or one that is not interactable or not enabled. Tests that type a coupon code or a nickname, or push the hero's joystick, go through Send. They can succeed where a player's finger could not, so they prove less than they claim.

My plan is to replace Send with verbs that mirror real input. I pull Tap's reachability test into a generic Usable<T> that returns the component of type T only if the object is active, nothing is locked, and the selectable reports IsInteractable. Tap then calls it with Selectable, and the new Type and Choose reuse it with InputField and Dropdown. Type replaces the field's text and invokes onEndEdit with it, which is what a keyboard closing does. Choose sets the dropdown's value, and I expect the dropdown's own change event to follow from that. I prefer this over adding more SendMessage targets, because the whole point is that the field's wiring, not the test, decides what happens.

The joystick is the awkward one. The hero currently holds a static joystickX, set through SetJoystick. No UI control ever touches it. I move the value onto a JoyStick component on the stick itself, as an IDragHandler. It turns the drag position into -1..1 of its half width, clamps it, and zeroes it in OnDisable, so a hidden stick lets go. Hero.GetSteer then reads PlayManager.instance.joyStick's JoyStick.valueX, and the static field, its reset in Start and SetJoystick all go. The host's Joystick(x) finds "JoyStick", refuses while locked, and drags through Pointer.Drag to a point x half widths from the centre. For the "refused while hidden" promise, either Find or Pointer.Drag has to reject an inactive stick. I still need to check which one does.

The map editor has no fields today, so tests drive OnBtnSelect_Create, _Save and _Load by name. I give its canvas three input fields, Piece, SaveName and LoadName, built by a MakeField helper whose onEndEdit carries a persistent call to the editor method with the typed text. Then "type Piece 0 0 2" reaches the same handler a player would. The options tests switch to typing into CouponText and Panel_SignOut/NickInput instead of poking the panel. I also update the builders' comments.

The components demo is a deliberate exception. Its Toast, Pop, Fade and Move commands are example hooks, not player input. I keep a narrow "demo COMMAND ARG" verb that only sends to an object named Demo that carries ComponentsDemo. That way the generic reach does not come back under another name. A Rest helper joins the trailing words, so multi-word text like "0 0 2" still arrives whole.

The tests should pin down several things. Dragging fails while the stick is hidden in a tilt mode. A full-left drag in joystick mode loses the hero. Type returns true on the coupon and nickname fields and the flows still behave as before. Typed pieces create footholds of the right type. Save and load by field select the right stage file. "demo Move 5" still moves the body off the trigger without errors.